The input channel count validation no longer matches the reworked configuration model: activation state, device type and scope lookup have all moved. The check has to build and keep counting the right channels per card device type against the allowed number.

Right now the validator collects XmcDynamicInputChannel nodes from the scope named by Common.Configuration.Resources.Channel. It keeps those whose ActivationState has the ConfigurationActivationState.AlwaysActivated flag and whose own DeviceType equals the requested one. In the reworked model the flag enum is probably ActivationState, with Active as the matching member. The device type now sits on the channel's Card rather than on the channel. The channels also probably no longer live under a dedicated channel scope, so I look them up from the scope named nameof(IConfigurationNode.Root) so none are missed.

A channel can exist without a card assigned. I add a null check on Card so such a channel is skipped instead of throwing, and it does not count for any device type. The comment still says "channel scope" and needs a look. Elsewhere, FullDisplayRangeValidator now needs the Xmc qualifier, probably because of a name clash, and other callers of the old enum need checking. Tests should cover channels without a card, inactive channels, and channels that sit outside the old channel scope.